The subcontractor comparison "subcontractor details" report model factory no longer lines up with the shared helpers it calls. Its call to build the report information passes the title format under a name the info model factory does not use, and its two calls that build cost estimate lines use argument labels that need checking against the current helper. The factory should build cleanly against the current report-info and cost-estimate line signatures, like the sibling report factories, and produce the same report as before: same title, same line layout, no indentation, and a resource divisor of one.

Right now the factory calls the report information builder with `subtitleFormat: "{0}"`. The `BuildModel` contract calls that parameter `titleFormat`, defaulting to "{0}", so the named argument does not bind. The submission schedule factory had the same drift, with names like `dtoHasProjectWarnings` and `reportNameSubtitleFormatString`, so this looks like a rename that several callers missed. The fix is to pass `titleFormat: "{0}"`. Since that equals the default I could drop it, but keeping it states the intent and matches the other caller.

The two calls to `CostEstimatesReportModelFactory.CreateCostEstimateLineReportModels` use long named-argument lists: `costEstimateDTOs`, `indentation`, `summaryMode`, `headingIndentationLevel`, `resourceDivisor` and so on. The item-grouped sibling factory calls the same helper positionally and now passes a trailing 0 after `groupResourceDepth`, which suggests the helper's parameter list has changed. I still need to confirm its current names and order. I want to switch these calls to positional arguments, matching the grouped factory, so they stop depending on labels that may have moved. In the second call, `costEstimateDTOs:` also sits alone on its own line, which is awkward. The values and their order stay the same: the items, indentation 0, the mode, summaryMode false, description null, the resources map, the visibility, two false flags, the group resource depth, heading indentation 0, and divisor 1.0M.

The risk with positional calls is silent misbinding. The two `false` flags after the visibility could be swapped without any compile error if the helper's order differs from what I assume. So before relying on this I have to check the helper's declared order, especially that `extraCommentColumns` comes before `displayCostLineInfoDatesInComment` and that the two trailing values are heading indentation and then divisor. The interface is also moving `additionalTitleFormatParameters` to `params`, so implementations and any callers that passed null explicitly need a look.

A test should build both report variants, the independent estimate and the per-subcontractor items, and pin the title, the line indentation, the heading indentation and the resource amounts, so that a swapped flag or a divisor other than one would show up. The other `BuildModel` callers should be checked too.